The ranking in group rides is wrong now that bots can ride along. Cyclists are ordered with the fewest passed waypoints first. Their progress is read from the course object they share, not from each rider's own count. When connected, a local bot's own messages come back from the server under its id, and the update path fails on them. The gap to a rider ahead is measured from the wrong waypoint. The ranking should list the leader first by each rider's own progress, survive echoed bot messages, and show correct gaps.

In the remote-players code, the three ranking queries (the sorted id list, the sorted cyclist list and GetLastRemoteCyclist) order by `rc.Course?.AbsoluteVisitedWaypointCount` ascending. This has two faults. First, ascending puts whoever has passed the fewest waypoints at the top. Second, remote cyclists get `SetCourse(currentCourse)`, so they probably all point at the same local course object and read the same count. The first sort key then separates nobody, and the order falls through to distance, speed, power and name. Each cyclist now carries its own `AbsoluteVisitedWaypointCount`, so I sort descending on that per-rider value. The leader comes first, and ties fall to the existing tie-breakers.

For this to work, the local rider's entry must hold a real value. In the local update, after looking up `localCourseInfo`, I copy the course's `AbsoluteVisitedWaypointCount` into the rider's own property. I use 0 when `currentCourse` is null, so the local rider compares on the same scale as everyone else. I set it before the `SetCourse` check so it refreshes on every update, not only when the course changes.

GetLastRemoteCyclist takes `LastOrDefault` of the same ordering. With the old ascending sort that was effectively the most advanced rider. With the descending sort it becomes the one furthest behind, which matches the sense of "last" in a ranking. Whatever calls it probably expects that, but the call sites still need a look.

The bot path casts `CourseCyclists[courseId].Cyclists[cyclistId]` straight to `RemoteCyclist`. While connected, a local bot takes its ped's network id and is announced, so the server echoes its messages back under an id that already maps to the local `Bot`. The hard cast then throws. I switch to an `as` cast and skip the course update when the result is null. I prefer this to filtering echoed ids earlier: the entry for a local bot is already correct, and the only thing to avoid is treating it as a mirror. Adding a remote entry still only happens when the id is missing, so the local bot keeps its entry.

In the distance calculation for the player-side branch, the cyclist's tail segment is measured from `playerWaypoint` to `Position`. The loop before it already walks the waypoint segments up to the cyclist, so the last piece should start at the waypoint the cyclist passed last: `GetWaypointAt(AbsoluteVisitedWaypointCount - 1)`. Measuring from the player's waypoint counts that stretch twice or the wrong way. I need to check that this branch only runs when the cyclist has passed at least one waypoint, since a count of 0 would ask for index -1. I also need to check how `GetWaypointAt` handles absolute counts past one lap.

Since `Bot` now lives in `SoltaRex.Network`, I also move `using SoltaRex.Courses` inside the namespace block. Name lookup then prefers the Courses types for unqualified names like `Course` in this file. That is probably what the other files that moved do as well.

A test should pin down several things. Two cyclists with different counts rank higher count first. The local rider's entry follows the course's count. Feeding a local bot's own sync back through the bot update path neither throws nor replaces its entry. The bot tests in the new suite already check that bots join the course under their ids, which covers part of this.